The Android app no longer compiles against the current UtilsLite library. The geonames location edit screen and several other screens use binding-list and layout helper APIs that have since been renamed or moved. The app should build again, with screen behaviour unchanged: model refresh, change listening and validation on spinner selection should work as before.

In this activity, OnStart calls m_bindingList.RefreshUI() and then assigns this as the listener through m_bindingList.Model.PropertyChangedListener. _PropagateUIChangesToModel pushes spinner values into the model and then calls m_bindingList.Model.Validate(). Probably the library now exposes Model only through the IUIBindingList interface as an explicit implementation, so the direct member access fails. Casting to IUIBindingList at those two sites is the least intrusive fix. Keeping a separate model field would risk it getting out of step with the binding list. The listener must still be assigned after RefreshUI, or changes made while the screen was stopped get lost. The file also refers to Thickness, which probably now corresponds to UtilsLite.Droid.ViewGroupHelper.Margins. A using alias keeps those call sites as they are.

Other files need matching edits. The Binding argument name changes from bindableModelProperty to propGetter, and the Patterns.Singleton reference becomes fully qualified as UtilsLite.Patterns. A full build is the main check. On a device, returning to this screen should still refresh the views, and picking a spinner item should still trigger validation.